The MidConsultaResumidaNfeDSDomainService class has to be extensible from a separate source file. That way custom query or helper members can live apart from the main service definition and be kept separately, without editing or duplicating the existing class body.

Right now MidConsultaResumidaNfeDSDomainService is declared as a plain public class deriving from LinqToEntitiesDomainService over the MID6601 entity model. It also implements IDataServiceContext and carries the custom authorization, DomainIdentifier and EnableClientAccess attributes. Because it is not partial, any additional members have to go into this same file. Subclassing would not help, because RIA exposes the concrete attributed type. Authorization code elsewhere resolves exactly MidConsultaResumidaNfeDSDomainService through GetService, so a derived type would be missed. The fix is to mark the class partial, which leaves the base type, interfaces, attributes and fields such as _keyMappings untouched.

Any companion declaration has to sit in the same namespace, Beltaro.MID6601.BO.MidConsultaResumidaNfeDS, and be partial too. It should not restate a conflicting base class. Repeated attributes probably need a check for duplication. MidNotaNfcAux is getting the same partial treatment. A build check should confirm that the service still compiles and that the generated client proxy exposes the same operations.